The view-pager adapter binding in AE.Selvelia.Sport.UI.Widget no longer compiles once the news DigestFragment binding, which lives under a namespace segment called Fragment, joins the project. The adapter's CreateFragment must keep returning the AndroidX fragment so pages still show up.

CreateFragment is declared with the bare name Fragment, both as its return type and as the type argument to GetObject, and counts on the file's using directives to resolve that to AndroidX.Fragment.App.Fragment. The new bindings bring in namespaces with a segment called Fragment, such as Messenger.Widgets.Android.News.Fragment. C# name lookup walks the enclosing namespaces before using directives, so a bare Fragment can probably now bind to a namespace instead of the class, or become ambiguous. Which namespace wins exactly still needs a check against the full set of declarations.

I could rename the new namespaces or add a using alias. But the other bindings already spell out global:: names, so writing global::AndroidX.Fragment.App.Fragment in both places matches them and can't be captured again. The Register signature, the JNI id string and the TransferLocalRef ownership stay as they are. I should look for other bare Fragment references in the bindings. A test should confirm the project builds and that CreateFragment returns an AndroidX Fragment wrapper, or null when Java returns null.